Quitting the app with sim devices connected is unreliable. Devices are disposed on background threads while the quit routine is still going through the same device list, which can throw or skip devices partway through shutdown. If starting the pedal profile save throws, the quit waits for a save that never finishes, and only the force-quit timer ends it. In the other, timeout-based shutdown path, a pedal that is still being saved gets its profile and settings saved again on every pass. Quitting should release every device cleanly, finish promptly, and save each pedal only once.

The quit coroutine calls PrepareForDispose on every device and then loops, bounded by Time.time. On each pass it checks whether every entry in `devices` is disposed, walks the list by index, starts a profile save for the first pedal it finds, and launches a Task.Run for each device that is ready. That task calls Dispose and then `devices.Remove(device)`. So the list shrinks on a worker thread while the main thread reads it with `All`, `Count` and the indexer, and afterwards with `Any` in the wait for `disposeRunning`. A List is not thread-safe. A removal in the middle of the loop shifts the indices, so the loop can skip a device or read past the end, and the LINQ calls can throw if the list changes while they enumerate it.

I don't want to move the removal back onto the main thread or redesign the list. The simpler fix is to take the list's lock around the removal in the worker task, and have the main thread work from an array copy taken under the same lock at the start of each pass. The `All` check and the index loop then run over a stable array. A device that a worker removes mid-pass stays in that pass's copy, but the loop only starts a dispose when `ReadyToDispose` is set and `disposeRunning` and `disposed` are both false, so it won't start a second one. I also take one copy before the loop so the variable is set when the final wait runs. That wait then reads the last copy rather than the live list. Devices gone from the live list had already finished Dispose before they were removed, so checking `disposeRunning` on the copy should be enough. Other code that touches `devices` while the app is shutting down probably needs a look to see whether it should take the same lock.

The save hang is simple. If the try block that starts the profile save throws, the error goes to ErrorInformer, but the callback that sets `profileSaved` is never queued, so `WaitUntil(() => profileSaved)` never returns. Setting `profileSaved` in the catch block lets the coroutine go on to dispose the remaining devices instead of waiting for the force-quit timer. The stale comment about this goes away. The comment saying `isSaving` is never reset is a separate matter, and I'm leaving that logic as it is.

The timeout-driven path has a different problem. Its foreach skips disposal for any pedal where IsPedalBeingSavedTo is true, which is intended, but it also calls SetSettingsToProfileAndSave and SaveAllSettingsWithAction on every pass until the save finishes. That piles up repeated saves on the device. A local `pedalSaveStarted` flag, set before the first save, makes the save start once. Later passes still skip the pedal until it is free to dispose. Like `isSaving` in the coroutine, the flag is shared across all pedals in that loop.

Tests should confirm three things: a quit with several devices finishes without list exceptions while the background removals run, a save that throws no longer stalls the quit until the force-quit timeout, and the timeout path saves a busy pedal once. The existing force-quit test now needs a pedal whose save really never completes. Holding its command queue with a gate does that, and the test has to release the gate and dispose the device at the end.